When a label saved in the program's Label folder is printed or previewed, the name offered in the save dialog is wrong. The label's own file name should be offered, because the preview and its configuration are looked up by base name.

Right now, before preview, the code clears the LabelPreview directory. If the filename contains the base directory plus "Label\", it swaps that prefix for the base directory plus "LabelPreview", with no trailing separator. So a file Label\x.lab becomes LabelPreviewx.lab. That path sits in the program's base directory, not inside LabelPreview, and its base name is wrong. A static field then keeps this name so that ReadData can build the conf path later. The comment says ReadData looks things up by base name, so the mangled name spreads into everything that comes after.

The smallest fix is to put the separator back in the replacement so the file keeps its own name under LabelPreview\. I'll update the comment to match. I also want to check that the folder it now lands in exists after DelectDir, or gets created again, before anything writes there. A test should save a label under Label\ with a temporary name, reopen it, and press Ctrl+P. It should then check that the editable combo box in the dialog offers exactly that file name.